The shared enumerations in mgrGXStatic are being given clearer member names. For the income and expense report, the style that produces the plain current-year report is currently called Blank. That name suggests an empty or unselected choice rather than a real report. The income and expense report dialog still refers to the old name, so it will not build against the renamed enumeration. The dialog should use the new name everywhere. Users should see the same label, get the same report and have the same date handling as today.

The dialog uses genmIncExpReportStyle.Blank in four places. When it fills the report style combo, that value is the first entry for both the Detail/Summary types and the LineChart/BarChart types, with the label from utlMsg.GetString(-1071061069). Validation skips the start-date-versus-end-date check when the chosen style is Blank or Enterprise. The generation Select Case maps Blank to GenerateCurrentYearReport. The same rename is also happening elsewhere in mgrGXStatic: application modes, the CRA and WCB remittance "None" members, and the fair market value Annual view; error codes in the data classes are also moving, from genmError to utlMsgBase.DatagenNew. Once Blank is gone from the enum, each of these references fails to compile.

I'll point all four uses at the renamed member, General, instead of keeping Blank as an alias in the enum. An alias would leave two names for one style, and the confusing one could creep back in. The other forms are moving fully to the new names, so this dialog should match. Nothing else in the logic changes. The list order, the label lookup, the Enterprise entry that still depends on ShowEnterprises, the date-range condition and the dispatch for the FiveYear styles all stay as they are.

The risk I care about is the underlying integer. If a chosen report style is saved to preferences or passed around as a number, the renamed member must keep the value Blank had, or saved choices would point at a different style. I still need to look at the enum definition to confirm this. I also need to search the whole project for any leftover genmIncExpReportStyle.Blank, for example in report managers or saved-settings code, because all of them have to change together. The Select Case comment says any other style returns False, so a missed or renumbered value would fail quietly rather than raise an error.

A test should pick the first style entry for each report type and confirm three things: GenerateCurrentYearReport is the path taken, the start/end date comparison is not enforced, and the label text is unchanged. It should also confirm that FiveYear, FiveYearIncome, FiveYearExpense and Enterprise behave as before, and that the numeric value of the first style matches the old one.